The epithet marginal calculator keys each selected race by a pair of race id and an integer called "Motivation". That integer is probably the turn on which the race is run, not a motivation value. The wrong name makes the selection, the cache and the marginal results hard to read, and it invites callers to pass the wrong value. I want the key's second element named for what it really holds, consistently everywhere these selections pass through. Behaviour, results and caching should stay exactly as they are today.

Today `For` takes a `HashSet<(long RaceId, int Motivation)>` of selected races. It reuses the cached dictionary when the selection is set-equal to a private copy. Otherwise it calls `Compute`. `Compute` evaluates the full plan once through `TrackblazerEpithetEvaluator`, then evaluates it again with each selected item taken out, and stores a per-item result keyed by the same tuple. The static `None` dictionary uses the same key shape. As far as I can tell, the second element is the slot a race occupies in the plan, probably the turn. That is what lets the same race id appear more than once. Calling it `Motivation` misdescribes it.

The fix is a pure rename of the tuple element from `Motivation` to `Turn`. It applies to the cache field, the cache-key copy, `None`, the public `For` signature, `Compute`, and the temporary sets built inside the loop. C# tuple element names exist only at compile time. Equality, hashing and `SetEquals` depend only on the underlying `ValueTuple<long, int>`, so the caching logic and the results do not change. I am not adding a dedicated record or struct for the key. That would be a bigger change across callers and the evaluator, and it buys nothing here beyond a clearer name.

Because the names do not affect types, callers that still use the old name keep compiling. That is exactly why I need to chase the rest myself. The evaluator's `Evaluate` signature and any UI or plan code that builds these sets probably use the same `Motivation` name and should be renamed together. Otherwise the confusion just moves elsewhere. I also need to check for code that reads `.Motivation` off these keys, such as display or serialization. A persisted format that depends on member names, rather than on tuple position, would need a closer look.

A test should show that the rename changes nothing observable. Marginals computed for a given selection must match before and after. Two entries with the same race id but different turns must remain distinct keys with their own marginal values. Reordering an equal selection must still hit the cache rather than recompute.